This hash helper still points at the old Torvoza.Onsite.Core.Data.Classes namespace, but the core data classes now live under Ecert.Onsite.Core.Data.Classes. IFileInfo has moved to ValnoVio.DocumentManagerBase.ExtendedFile. The document project should compile against the current namespaces and keep its behaviour.

Today the helper has two static CalculateHash overloads, one for System.IO.FileInfo and one for IFileInfo. Both forward to HashGenerator.CalculateHash using the fully qualified Torvoza.Onsite.Core.Data.Classes name. That namespace no longer matches where the core data classes live, so the using directive and both qualified calls fail to resolve. IFileInfo was also found through that old namespace. Elsewhere, aliases now point IFileInfo at ValnoVio.DocumentManagerBase.ExtendedFile, so this file needs that using as well.

I'll swap the namespace and qualify the calls with Ecert.Onsite.Core.Data.Classes.HashGenerator. I'm keeping the full qualification so the file's own Torvoza.Onsite.Document namespace can't shadow the name. The file's namespace stays as is; renaming it is a separate job. Sibling files in this namespace need the same using updates. A test should check that both overloads return the same bytes as HashGenerator for the same file.